Several test classes each keep their own copy of the "jump straight into a level" routine, plus a helper for placing an object at a position. The copies go by different names, and fixes risk drifting apart. The tests should share one version of each from the common test base.

Today VehicleTests has Play(level), EffectTests has PlayJetLevel(), and LevelRuleTests has Start(level, ok). All three set GameConstants.PlayLevel and currentLevel, store "Selected_level" as level + 1, load Level1, close the ObjectiveDialogue with OkButtonClicked and wait 0.1 s. PlayJetLevel hardcodes level 1 and a stored 2, which matches level + 1. Only LevelRuleTests' version can stop before the dialogue is closed, and its start-position test needs that. VehicleTests also has its own Place(name, x, y, z), while LevelRuleTests already calls a Move with the same shape, probably through its static import of LevelTests.

I'll put one StartLevel(level, ok = true) and one Move(name, x, y, z) on GameTest, delete the local copies and switch the callers over. Making ok default to true keeps the common call short and still covers the one test that stops early. I need to check LevelTests: if it also defines a Move, an unqualified call in LevelRuleTests could become ambiguous, so that copy probably has to go as well. No behaviour should change, so the existing vehicle, effect and level-rule tests passing unchanged is the check that matters.